Dialogs opened from the main window and the settings screens (share editing, credentials, import/export, restore, drive management) are shown modally but never disposed, so their handles and resources leak. Each should be released once it closes. Also, the runs panel's columns should be set up before the grid loads its data.

In the static helper that picks an edit dialog for an item, the code builds something like an EditNetworkShareDialog and returns the result of ShowDialog directly. A form shown with ShowDialog is not disposed when it closes, so every edit leaks the form. I wrap the call in using(dialog) and keep returning the comparison with DialogResult.OK. The early "return false" path never creates a dialog, so it needs nothing. The other sites follow the same pattern: the credentials list, export, import, restore, manage drives and credentials menus. For import I read ImportStarted inside the using block and do the reload after it.

In startup I move runsPanel.ConfigureColumns up next to schedulesGrid.SetupColumns, so both column setups run before grid.Reload. Tests should open the screens the way the program does and check that edits survive a restart.